The test suite has unclear names that make it harder to read and maintain. In the filter tests, a local variable called `token` hides the class's own `token` field, so the field has to be reached as `FilterTests.token` and readers can mix the two up. Other tests use one-letter or vague helper names. The goal is names that say what they hold, with no shadowing, and no change to what any test checks.

In the test that runs each filter type through bad requests, I build a local `token`. It holds the field `FilterTests.token` as a string when the filter is `ApiSecurityFilter`, and an empty string otherwise. Because the local has the same name as the static field, the initializer has to qualify the field with the class name. Every later `Md5(...)` call then uses the local, and a reader has to keep checking which `token` is meant. Renaming the local to `signToken` says what it is for: the value that goes into the expected signature. It also lets the initializer use the bare field name `token`. I prefer this to renaming the field, because other tests in the class probably use it, and renaming it would spread the change without making anything clearer.

The same clean-up applies to other test files. `k` becomes `unique`, `U()` becomes `Unique()`, `Count` becomes `Scalar` (it is also used to read a `userId`, not only counts), and `l` becomes `listener` in `FreePort`. None of this should change behaviour. The status codes 400, 407, 406 and 405 and every hashed input stay as they are, so the suite should pass exactly as before.